The feature form in the GPS tracker tool does not work when the application runs under Mono on Linux. Replies from the device never appear, so the terminal and feature tabs look dead even with the port open. The per-model view file under DATA and the XML setting files under the config folder are also not found, because every path is built with Windows backslashes. The form should read device replies and find these files under Mono, and keep working on Windows exactly as it does now. The images used by the IO check have moved out of this form, so it no longer needs its own copies.

Right now the form reads serial data only through the MySerialPort DataReceived event. On Windows that event fires. Under Mono's SerialPort it does not, so bytes pile up in the input buffer and the handler never runs. The form already has timer1_Tick, which runs all the time to refresh the power button state. That makes it the natural place to poll. Starting a separate reader thread would bring in new threading problems in a form that already relies on turning off cross-thread checks.

In timer1_Tick I will call MySerialPort_DataReceived myself, but only under four conditions: Type.GetType("Mono.Runtime") is not null, the port is open, BytesToRead is above zero, and USE_Xmodem is false. The Mono check stops this from touching Windows, where the real event still fires and a second read would race with it. The Xmodem check matters because a firmware transfer reads the port through its own path, and the poll must not take bytes from it. I pass null as the EventArgs, so I need to confirm the handler never reads its second argument. The same one-line guard goes into Xmodem_Timer_Tick in the common form, so both places behave the same way.

For the paths, Application.StartupPath + "\\DATA" and the FILE_VIEW.INI and FileConfig lookups become forward-slash joins. Windows file APIs accept "/", so one spelling serves both platforms, and I avoid adding Path.Combine throughout. On Linux the file system is case-sensitive, so the folders DATA, VIEW and DEFAULT and the name FILE_VIEW.INI must match the case on disk exactly. That is probably worth checking when the data is deployed. The new ucSetting already uses the forward-slash form for FileConfig.

ImgFalse, ImgTrue and ImgUnknown now live in ucCheckIO. Before I delete them here I still need to make sure nothing left in this form refers to them. For testing, a command sent under Mono should show its reply in the terminal. On Windows each reply should appear once, with no duplicates. A firmware update should finish without losing bytes. The view INI and the XML list should load on both platforms.